The sync upload operation no longer matches the shared sync and device vocabulary. The storage-type, sync-state, file-state, file-phase and FIT data-type values it uses have been renamed or regrouped elsewhere, so it falls out of step with the sibling operations and sync manager. It also still special-cases mobile-app devices: a scan error ends their whole upload, and they skip the archive and cleanup step. Uploads should use the same state language as the other operations so status reporting stays consistent, and mobile-app devices should follow the same scan and archive path as every other device.

Right now the upload operation is written against an older set of names. It takes the ANT resource lock for MassStorageANT or MassStorageSD mount points. It reports itself as CoreSyncType.Upload. It moves the overall status through Pending, InProgress, Uploading and Completed, and each file through Pending, InProgress and Completed. It tags copy and upload work with the Copying and None phases, and falls back to FitDataType.None when no FIT type matches. The sibling operations and the sync manager already speak in AntFS, MassStorage, DorlerenModeUsb, Preparing, Transferring, Finished, Waiting, Running, Transfer, Upload and Invalid. This file has to follow that vocabulary, or its status will not line up with the rest of the sync code.

Most of the work is a mapping, but several mappings need thought. The overall state after setup and before fetching upload settings becomes Preparing. The CheckDevice progress report, the device copy loop and CheckForMatches all become Transferring, so the old InProgress/Uploading split collapses into one state. For files, a pending local file and a file whose device copy has just finished are both waiting for upload. They therefore get Waiting with phase Upload rather than None. A file queued for copy from the device gets Waiting with phase Transfer. Every "completed" check and assignment becomes Finished, including the blood-pressure failure cascade and the weight-match marking. Those filters must stay consistent, or already finished files would be copied or uploaded again. The singleton set that is re-taken on every sync is regrouped as Device, Monitoring, Debug, ActivitySummary, Goals, Sports and UserProfile. DeviceInformation and File both fold into Device. I should check that this grouping really covers the old members.

There are two real behaviour changes beyond the renames. In the scan, an IOException from looking for upload files currently calls OnFinished and returns, but only for CoreMarketSegment.MobileApp. Every other device logs the error and moves to the next data type. I am dropping the special case so every device logs and continues. In the archive step, mass-storage devices currently get an archive copy and record cleanup only when they are not mobile apps. That condition goes away, so isMassStorage alone decides. The summary comment changes to match.

SerializeToFile and DeserializeFromFile become calls on this. That is probably because they are now reached as extension methods rather than inherited members. I should confirm they resolve the same way and still read and write CompletedUploads.xml under the device's SyncPath.

For edge cases, a mobile-app device that hits an IOException now goes on to the next data type. It may then finish with fewer files than it would have found, and no error is raised for that run, so I need to be comfortable that this is acceptable. The CheckDevice progress path still divides whole kilobytes, so the small-total divide-by-zero described in its comment is not affected by this work. The known null dereference on fitTypeEntry in the ANT branch is also untouched. For mobile-app mass-storage devices, the archive step now copies files into the DorlerenConnect program-data folder when it exists, and deletes weight and blood-pressure files that have no error. That deserves a look on real hardware.

Tests should fix the state sequence a normal upload goes through: Preparing, Transferring, Finished overall; Waiting, Running, Finished per file, with phases Transfer and then Upload. They should confirm the ANT lock is taken for AntFS and MassStorage mount points. They should check that a mobile-app device keeps scanning after an IOException, and that it gets the archive copy on mass storage. They should also cover the singleton list and the blood-pressure failure cascade marking every related file Finished with progress 1.0.